The daily log cleanup and the diagnostic package each decide on their own which `.log` files are daily logs and what date they carry. The diagnostic package parses the name with the current culture, while the cleanup uses the invariant culture. Both should read the same file name the same way, using one shared rule.

Right now `DziennikDzienny` reads the file name as "yyyy-MM-dd" with `CultureInfo.InvariantCulture` and deletes the file when that date is earlier than `granica`. `PakietDiagnostyczny` repeats the same parse, but with a null provider and default styles, so it uses the current culture. Under a culture whose calendar is not Gregorian, the same name probably gives a different date, or no date at all. The cleanup and the package would then disagree about which logs are recent. Keeping two copies of the format string also invites drift later.

I'll move the parse into one internal static helper on `DziennikDzienny`. It returns a nullable `DateTime` and always uses the invariant culture. Both callers then compare against that value. A lifted comparison with null is false, so files that are not daily logs are never deleted. In the package, `zmiany_konfiguracji.log` is still included only through its explicit name check. The strict bounds stay as they are: older than `granica` for deletion, newer than `od` for inclusion. `PakietDiagnostyczny` needs a using for `Velvatix.Wspolne.Logi`. A test should check that a dated name parses to that day and an unrelated name gives null. It should also check that the result does not change when the current culture uses a different calendar.